Turning Developer Mode on or off in the editor preferences wipes out every other scripting define symbol set for the selected build target group. Switching it on leaves only DeveloperMode in the list, and switching it off leaves the list empty. Toggling Developer Mode should add or remove only that one symbol and keep the project's other defines as they are.

Right now the "On" button calls PlayerSettings.SetScriptingDefineSymbolsForGroup for EditorUserBuildSettings.selectedBuildTargetGroup with just "DeveloperMode". The string.Join over a single item does nothing useful. The "Off" button sets the list to string.Empty. So any other symbols the project relies on for that group are discarded, which can silently break code behind other defines. The project already has a CreateSymbol helper with AddSymbol and RemoveSymbol. I'll call those with "DeveloperMode" in place of writing the whole list. That keeps one place responsible for reading the current defines and merging changes, so I don't have to split and rejoin strings by hand here. I still need to check that the helper works on the selected build target group, as the current code does, and that it doesn't duplicate the symbol when it is already present.

The RequestScriptCompilation calls and the SetBool preference write stay as they are. A test should start with other symbols in the group, such as "A;B". Toggling on should give A, B and DeveloperMode. Toggling off should bring it back to A and B. Pressing on twice should not add the symbol twice, and pressing off when the symbol is absent should change nothing.